The data layer's callers set and read values on several business objects that those objects don't expose, so the solution probably doesn't compile. The status-related business object needs these values as properties, typed the way the callers use them, so callers can build and run again.

Callers in the data layer assign and read members such as StatusId, StatusName, Description, IsMilestone, IsWindow, NumberWindowsToCreate, the order and project status ids and lists, SelectedUser and Users on this business object. The class doesn't declare them today, so those references probably fail to build. I want the smallest fix that restores the contract the callers expect, not a redesign of the mapping. So I'm adding plain auto-properties at the end of the class and taking each type from how the callers use the value. Status ids that can be absent become nullable ints. AddUsersUponCreation stays object for now because the callers don't show a clearer type.

The same gap shows up on many sibling business objects, and they get the same treatment. Where a caller uses a different casing for a member that already exists, such as PartID against PartId, the new property forwards to the existing one rather than storing a second value. I still need to check every new name against the whole class so none of them clashes with an existing member. A full build of the data layer is the real test. Beyond that, a test should check that values set through these properties read back unchanged, and that the forwarding aliases on the other objects stay in sync with the members they wrap.